Several comments in ChannelSession say a "filter" is released and later reopened, but the code they describe stops and restarts the periodic message. The comments should describe what the code actually does, so that readers stop looking for filter handling that doesn't exist.

In the exchange method, the code calls StopPeriodicMessage before the loop. The finally block sleeps for ConstantProvider.buv(167) and then calls StartPeriodicMessage. The comments beside these calls, and the summary on IsReady, talk about releasing and reopening a filter. That wording doesn't match any call nearby, so it probably comes from an earlier design or a copy from another channel type. The mismatch matters because someone auditing filter lifetimes could chase a filter that isn't there, or miss that the periodic message is held off for the whole exchange.

I'm only rewording the three comments. The logic stays as it is: the stop before the loop, the restart in finally on every path including the exception, the settling sleep, and the IsReady contract that a failed connect leaves things untouched. Behavior doesn't change, so no test is needed. I still need to check whether IsReady's body really restarts the periodic message on success before I keep that summary wording.